The check that an unpaid diamond pack shows the "purchase failed" popup, and that Cancel returns to the store, only covers the store opened from the title screen's RemoveAds button. Players also reach the store mid-level: after crashing with no diamonds left, tapping Continue should lead there. That path is not tested, so a broken popup or a Back that lands in the wrong place would go unnoticed. The popup should behave the same from both entry points. From the crash path, Back should return to the "you crashed" continue screen, not the title.

Today the test does a single Play.run. It goes to the title, opens the store through Menu/RemoveAds, and taps Pack1 then Pack0. Each tap brings up PurchaseFailed, and Cancel dismisses it. It checks the store and popup contents in the five "show" snapshots, and expects the last one, after Store/Back, to show the title's remove_ads sprite. Nothing exercises the store as the continue screen opens it, and that is the case players hit when they run out of diamonds in a level.

To reach that state I spend the diamonds in the garage. I press Right and Buy three times to buy cars 1 to 3, then Play and Start. I collide the car with the cone three times to bring up HitContinue, and press Continue. I crash three more times and press Continue again. By the test comment's reckoning, none of the 10 diamonds are left after cars 1 to 3 and a continue. So the second Continue should open the store. If the prices differ from that assumption, the route ends somewhere else and the s[0] assertion about Pack1's "50 diamonds" label will fail loudly, which is what I want.

I could copy the whole test into a second method. But every step after reaching the store is the same, so I'll keep one test and loop over two routes. Each route gets the shared tail of clicks and shows appended through with(). Only the final snapshot differs. The title route still expects the remove_ads sprite. The continue route expects the HitContinue title "you crashed", because Back goes back to the panel the store was opened from. Choosing between them with a reference comparison against routes[0] is enough here. I'm also adding a check that "dropped" never appears in the output. It is probably the harness reporting a click that found nothing to act on. If a button were missing or inactive on the second route, the later snapshots could otherwise still look plausible.

Some things change alongside this. The PurchaseFailed panel loses its separate Close button, so Cancel is the only way out of the popup, and the test already uses it. The Free continue button now calls the hud's clickContinueForFree alone, and that method shows the ad itself with continueLevelFromFail as the callback. None of that is on this route, but it is worth keeping in mind if the continue flow misbehaves. The assertions that must hold on both routes are: Pack1's "50 diamonds" label in the store, the onPurchaseFailed event for diamond1, the popup replacing the store entirely, the store coming back without the popup after Cancel, the popup reappearing for a second failure, and no "dropped" in the output.